The events popup has no test covering what a player actually sees. The tests reach the event flow, but nothing checks that opening the events button shows the event's title and top prize, the prize tiers, my current score and rank, and the time left. Nothing checks the leaderboard either: that it opens centred on me with my row highlighted, and that switching to the top view starts at first place. I want one end-to-end test of this path, so that changes to scoring, ranking or the popup layout cannot quietly break what players see.

The existing tests boot the game from a JSON state, place prefabs and drive them through Play calls. I can reuse that pattern. I boot with an eventPlayers list for lasagnaCup holding ten players, P1 to P10, with scores stepping down by 100 from 1000. I set my name to Chef through SocialStateModel and give myself 450 through EventSystemService.UpdateEventScore. Six players score above 450, so my rank should be 7. That gives the test a rank I can work out by hand instead of copying from whatever the code currently prints.

On ModalPopupEventAvailableEvents I want to pin the strings a player reads. The title is "Lasagna Cup" and the headline prize is "1,000 COINS", which also checks the thousands separator. For the first four tiers, each tier shows either tierRewardText or tierReward2Text depending on firstPrizeSet, so I build each entry from that flag. I expect the fourth tier to be blank. Score and rank should read "450 7". The countdown on EventAvailableExtendedView depends on the clock, so I only match a "N Days" pattern instead of an exact value.

Next I open the leaderboard through OnClickHandlerLeaderboardsButton. The default view should be centred on me and show ranks 2 through 11, which probably means a window around my position. My row should be found by the highlight colour (255,192,0), not by its index, and it should read "7 Chef 450". After OnClickHandlerTop, the first row must be "1 P1 1,000". I also check that the list has 11 children, which is probably the ten top rows plus my own. That count catches stale rows being left behind when the view switches. No production code changes; this only fixes current behaviour in place, and if any assertion fails I will look into the code behind it before changing the expectation.